Calling StopAudioAfterFade again on a sound that is already fading out restarts the fade and schedules another delayed stop. A repeated call should leave the running fade-out alone, so the sound fades once, stops on time and returns to the pool cleanly.

Today StopAudioAfterFade only returns early when there is no source or the source is not playing. During a fade-out the source is still playing, so a second call hands AudioManager.FadeAudioClip a new fade to 0 over the given seconds and starts another StopAudioAfterSeconds coroutine. The fade probably restarts from whatever volume it has reached, which stretches the curve. The earlier coroutine stops and releases the object, and the later one then fires on an object that may already be pooled or reused for another sound. I add a per-object m_isFading flag and return early while it is set, so the first fade wins. I prefer this to cancelling and restarting the coroutine because the caller only wants the sound gone.

The flag has to be cleared in the reset path, next to m_isActive and m_type, or a pooled object could never fade out again. The test should check that the volume is partway down the curve midway through the fade, that the object is inactive once the fade time has passed, and ideally that a reused object can fade again.